The common utility helpers give no easy way to write a recursive lambda inline. Code that recurses over nested structures has to declare a delegate variable, set it to null and assign it afterwards. A reusable fixed-point helper is wanted, covering both single-argument functions and two-argument actions, so that such recursion stays short and readable.

Today the static helper class in IxbeDor.Insight.Common has factories such as the ConcurrentDictionary creator, but nothing for self-referencing lambdas. New code, probably including the new ResultBuilder that regroups groups level by level, wants to define a recursive step inline. C# forbids a lambda from naming the variable it is being assigned to during that assignment, so each call site repeats the declare-null-then-assign pattern. I am adding overloads named Y that take a function which receives "itself" and returns the step. One is Func<T, TResult> for computed results; the other is Action<T1, T2> for walks that carry an accumulator or context.

Internally I keep the null-then-assign closure rather than a pure untyped combinator. It is simpler and allocates one delegate. The cost is that f(result) runs again on every call, so callers should keep f cheap. A null f throws ArgumentNullException at once, not on first call. Recursion is not tail-optimised, so very deep inputs can still overflow the stack. Tests should check a factorial-style recursion, a two-argument recursive walk, and the null-argument exception.